The truck selection test repeats the same expression that looks up "char1", "char2", "back" and "forward" and reports which exist. The lookup should be written once, so the assertions show only the expected visibility pattern and stay consistent if the set of names changes.

In SelectionSwitchesTrucksAndKeepsTheChoice, each visibility check spells out the same name array and maps it through GameObject.Find (name) != null, once after "click forward" and again after "click back". The two copies make the assertions noisy, and if the list of names or their order changes, one copy could be updated and the other missed. I plan to add a small local function inside the test that returns which of the four objects are present. Each Assert.Equal then compares its expected bool pattern against that call.

It has to be a function rather than a variable holding the sequence, because the state must be read after each Play call. Select is lazy, so a cached query might look like it works, but calling ToArray inside the function makes the evaluation point explicit. The later comparison of truck and char flags on GameManager is a different check and stays as it is. The expected patterns stay the same, so the test still checks the same behaviour.